The catch-rewards test leaves the dropped Small Hooks lying in the world once it has checked them. Later steps or other tests that look for dropped items can then pick up the leftover. The test should confirm there is exactly one such drop and clean it up afterwards.

When the bag is full, the test runs "vdw_debug master trout 1" and expects 3 Small Hooks to drop on the ground. It checks with Assert.Contains that some ItemDrop named with the VDW_Hook_small prefix, with a stack of 3, sits within 2 units of the local player. That check passes if any matching drop exists. It does not catch duplicates, and the object stays in the scene. The test shares a GameFixture, so the drop is probably still there for whatever runs next, and any later check for hook drops could match the old one.

I plan to replace the Contains check with Single over FindObjectsOfType using the same predicate. That enforces exactly one matching drop and also gives me the instance. I then remove it with Object.DestroyImmediate on its gameObject, so it is gone at once and not at the end of the frame. Nothing else in the test needs to change. Bag.RemoveAll and the herring assertions stay as they are.